Codelist identifiers are written as bare numbers across the business layer. Examples are 210 for the order type and 211 for the compensation type, passed as SQL parameters. Readers cannot tell what these numbers mean, and the same value is repeated in many places. A change to one can silently drift from the others. Each use should name the codelist it refers to.

In this file, two queries pass a literal 210 as the orderTypeClId parameter to IsOrderAvailableForEditStatement through ExecuteQueryTopOne. One query sets isOrderEditable and the other sets isOrderCancellable. Nothing at either call says that 210 is the order-type codelist. The same pattern shows up elsewhere, with 211 for compensation type, 612 for campaign type, 423/424 for the relationship types, 5 for cost center, 487 for rejection reasons and 823/824 for compensation row types. I am using the CodelistItemId enum from Ixritec.BusinessLayer.Codelists so that every file names its codelist through one shared type. A private constant in each class would keep the numbers scattered.

Behaviour must not change. The parameter is still a DbIntParameter, so each enum member is cast to int, and CodelistItemId.OrderType has to equal 210 exactly. The file also needs the Codelists using directive. Other files need the same swap, including 211 to CompensationType, 612 to CampaignType and 5 to CostCenter. A test should assert each enum member's numeric value so the enum cannot drift from the database ids.